The parameter preview view no longer compiles. The call that fills known parameter values into the preview text uses an argument name that the parameter insertion method no longer accepts, and the call that toggles the Insert button is probably ambiguous. The view should build again and behave as before.

In preview mode, when no InsertParametersCallback is set, the code calls Parameters.InsertInText(_text, onlyDefined : true) so that only parameters with values are substituted. That named argument no longer matches InsertInText's signature, which probably calls the flag ignoreMissingParams now. I rename the argument rather than drop it or pass it positionally, because the flag still has to be true for the "only fill in what has a value" behaviour the comment describes, and a named argument keeps that intent visible. I still need to check that ignoreMissingParams means the same thing and not its inverse.

The second error is probably at WpfUtil.EnableControls. I think the Morph.Wpf.Common.Iconography import brings in a second type named WpfUtil next to Morph.Wpf.Common.Utils. Nothing else in this file seems to need Iconography, so I drop that import and write the full name Morph.Wpf.Common.Utils.WpfUtil, which stays correct even if Views or another import adds a type with the same name. A test should check that in preview mode the text shows only defined parameters and that btnInsert is disabled.